During a standalone postseason, the newspaper that appears after a game reports the series score backwards whenever one team leads. If the opponent goes up 1-0 in the ALDS, the subtitle names the leading team correctly but prints the score as 0-1. The leader's win count should come first, as in "<TEAM> lead the series 1-0 in the ALDS". The paper is the main summary of how a series stands, so a reversed score misleads the player. A test should reproduce this through real play and cover reaching a later series.

The newspaper view builds its postseason subtitle with kNewsPaperSeriesLeadFormat. In the branch where the winning team has more series wins than the losing team (winesesTeanWins > loveseTeamWins), it passes the title, then loveseTeamWins, then winesesTeanWins, then the opponent name. That puts the smaller count in the slot that follows "lead the series", so a leader at 1-0 shows as 0-1. The same code appears in two places in that view, and I need to fix both branches by swapping the two counts. The tied and finished-series branches are separate, and I am leaving them alone.

I could change the localized format string to reorder its placeholders instead. But the format reads naturally as leader-then-trailer, and other callers may already rely on that order. Fixing the arguments at the call sites keeps the string honest.

The hard part is the test. The existing postseason test LosingTheSeriesEndsThePostseason plays the wild card game inline: it presses through the bracket, hands both sides to the AI, sets one inning, and gives the opponent a ten-run lead once the ball game reaches the Play state. It keeps running frames until the log reaches NewsPaperContext, closing the mobile controls details screen if it appears along the way. To reach an ALDS game I need to play that same sequence twice, with the user winning the first time and losing the second. So I will pull the loop out into a helper that takes whether the user wins. The helper will start from the press that launches the game from the bracket. The existing test will keep its own two opening presses, then call the helper with false. Its behaviour stays the same.

The side that gets the lead needs care. Boston may be home or away. Comparing "Boston is home" with userWins picks the home side when they match and the away side otherwise. That gives the runs to Boston when the user should win and to the opponent when the user should lose.

After the wild card win, the new test waits a little, presses select to leave the paper, waits longer for the flow to return to the bracket, and then plays the next game as a loss. The frame cap in the helper guards against hangs. The waits are guesses at how long the screen transitions take, so they may need tuning.

The assertion should pin down the exact subtitle. I will read the user's series from the standalone postseason. The opponent is whichever of HomeFieldAdvantageTeam and OtherTeam is not Boston. I will take its NewsPaperName, upper-case it, and expect "<NAME> lead the series 1-0 in the ALDS" in NewsSubTitle. A 1-0 lead is the smallest case where the order matters, and before the fix it would read 0-1. Matching the whole string also checks the team name and the round label.